When an AINewGroupFilterHP wrapper is reused from the object pool, only its own native pointer is updated. The base part keeps the old pointer. Calls made through the base type can then reach a stale native object. A reused wrapper should point entirely at the new object.

Right now GetFromPool dequeues a pooled AINewGroupFilterHP, assigns the new swigCPtr and sets swigCMemOwn. It does nothing about the base AINodeAction part, and the existing comment says so: the base pointer set through the upcast at first construction is left alone. Any method that goes through the base type on a recycled wrapper therefore works on whatever native object the wrapper first wrapped. That object may be freed or may belong to someone else. The fix is to do what construction does. I'll call SetBaseHandle with the result of rogamelibsPINVOKE.AINewGroupFilterHP_SWIGUpcast on the new handle, alongside the swigCPtr assignment, and update the comment to match.

Rebuilding the object instead of reusing it would throw away the point of the pool, so I'll reset the base handle in place. The same defect sits in many other pooled wrappers, and each needs its own upcast call. SetBaseHandle has to exist on the bases involved, and I should check that. A test should take a wrapper from the pool, return it, get it again with a different native pointer, and check that a call made through the base type reaches the new object.